Printing a customer's work list fails when a job's kind text is too long to fit beside the date column. It should still print, drawn at the smallest allowed size. Separately, printing the debtor report from the preview window does not start the job over from the first debtor. The printed output then differs from what the preview showed. Both must produce the same, complete pages every time the document is rendered.

When the kind text is wider than the space left of the date column, the row loop shrinks it one point at a time while `fontstep < 11`, building `new Font("Arial", 11 - fontstep)`. For a kind that never fits, the last pass asks for a 0-point font, and the Font constructor rejects that, so the print page fails. I cap the loop at `fontstep < 10` so it stops at one point and the text is simply drawn there. While touching it, I dispose each replaced `titlefont` and the per-row pen. To test it, the `Work` helper gets an optional `type` argument that defaults to "باربرداری", so every existing call stays the same. One of the four works in the customer print test then gets a kind of 1000 'ب' letters joined by spaces. That is long enough that even one point cannot fit it, and rendering must still succeed. The spaces also exercise the line splitter, which I fix so the last pending line is always added after the loop.

For the debtor report, the test renders `ppd.Document` once and expects two pages. Printing from the preview runs the same document again, and the position (probably `debtorprincounter`) is left wherever the first run ended. That likely yields the wrong pages. The position should be reset when a print job begins; where that reset belongs still needs a look. The test renders a second time and asserts two pages again. It keeps the existing checks on the first render and on the counter afterwards.